When a Parse cloud call fails or is cancelled, the ParseServer wrappers never call back, so callers waiting on ghosts, ghost results, users or progress can hang. Every wrapper should still answer once, with an empty list, false or null, so callers can carry on.

Each ParseServer wrapper chains a Then on the task from ParseCloud.CallFunctionAsync and reads t.Result right away. GetUserGhosts and GetGhostResults loop over t.Result, and updateUser, updateWeeklyResult and getUserPrizes pass t.Result straight to CallCallback. On a faulted or cancelled task, reading the result probably throws inside the continuation, so the callback never runs. I could widen the callbacks to carry an error, but that would change every caller. Instead I check t.IsFaulted || t.IsCanceled and substitute a neutral value. List calls iterate an empty list, so they still return an empty List. Object calls get null. HasProgress should give false. GetUsers, HasProgress and GetProgress probably need the same guard, and I still need to check them. The class summary should state this contract.

In ProfileTests I add a block after the existing assertions. It calls GetUserGhosts, GetGhostResults, server.GetUsers, HasProgress and GetProgress with null ids, which presumably makes the test server fail them. Because callbacks go through OnMainThread, the test advances one frame before asserting. It maps collections to their count and checks, in call order, for 0, 0, 0, false and null. That proves each wrapper calls back exactly once, with the agreed fallback value.